Every place that spawns a workspace item (artboards, the artboards root, rectangles, symbol items) repeats the same two steps: instantiate the prefab from resources, then assign its workspace. If one call site forgets the second step, the item ends up without a workspace. Item creation should happen one consistent way, so items always come out correctly wired.

Today each item type builds itself through ResourcesSingleton<T>.Instantiate(parent) and then sets Workspace by hand. Artboard and Rectangle each have their own static Instantiate doing this. SymbolItem does it inline, and so do the artboards-root deserializer and the symbol-data constructor. That is the same two lines in several places, and any new item type has to repeat them. I'll put one generic static factory on ItemBase, constrained to T : ItemBase. It instantiates from the [ResourcesPath] view under the given parent, or at the top level when parent is null, sets Workspace, and returns the typed item. Putting it on the base class means subclasses can call Create<T> unqualified and outside code can call ItemBase.Create<T>.

I'll delete Artboard.Instantiate, so its caller in symbol data has to switch to ItemBase.Create<Artboard>. Any other callers of it probably exist and still need a look. Rectangle.Instantiate and SymbolItem.Instantiate stay as thin wrappers. SymbolItem still sets its own data and name after creation. The ResourcesSingleton import moves to the file that defines ItemBase and can be dropped from the files that no longer use it. A test should check that created items have the passed workspace and the expected parent, including when parent is null.